The configurator form no longer builds against the current CommClassLib. The library has renamed a number of enums: device types, log message types, request-manager messages, client errors and view-refresh types. The form still refers to the old names and pulls in namespaces it no longer uses. Settings paths are put together with a hard-coded Windows backslash, so the options file is not found or saved correctly on other platforms. The default device IP also points at a fixed lab address. I want the form to compile again and behave as it did. The options file should resolve correctly everywhere, and the default should target the local machine.

The form's logic is fine. It is written against enum names that CommClassLib no longer exposes. Device types are referenced as DEVICE_TYPE_NONE, DEVICE_TYPE_MU3 and MODULE_PRM. Log levels use the MSS_* names. Request-manager messages use MSSG_*. The client error is CLIENT_ERR_CONNECTION_LOST, and the refresh kinds are VIEW_REFRESH_*. The library now calls these CTRL_61850_DEVTYPE_UNDEF, CTRL_61850_DEVTYPE_MASTER_CCM and CTRL_61850_DEVTYPE_SLAVE_CCM for devices. Log levels become ERROR, WARNING, COMMON and DEBUG. Messages become names like wrong_pass, set_settings_ok and action_err. The client error is comm_client_transport_error, and the refresh kinds become view_man_refresh_view_type_*. The sibling partial-class files are moving to the same device-type names, so this file has to follow or the project won't build.

I want a pure rename with no change in behaviour, so the mapping has to be exact. The old master branch, DEVICE_TYPE_MU3 with address 0xD1, maps to MASTER_CCM. The slave branch, MODULE_PRM with 0xD2, maps to SLAVE_CCM. That branch also hides the subscriptions tab and highlights panel_slave, and both must survive. For logging, MSS_ERROR becomes ERROR, MSS_WARN becomes WARNING and MSS_INFO becomes COMMON. MSS_PROC becomes DEBUG and stays gated on APP_TYPE_DEBUG. In the refresh switch the three test-mode cases still collapse onto UpdateTestMode, now as 61850_test_mode, simPub_mode and simRcv_mode. The monitoring case must keep calling the same chain of Update* methods. Every message case keeps its Russian text unchanged. I rely on the new enum names carrying the old meanings. That is probably true, but it is worth a glance at the library definitions, especially for comm_client_transport_error. It now triggers the "connection lost" box and CancelAction, and it may be broader than the old value.

I'm not adding a compatibility layer such as aliases or extension constants. The library has settled on the new names, and other files already use them. Two vocabularies would just be noise.

The settings path has the same root problem in every place. RegFormInitPath plus "\\options_v2.ini" or @"\options_v2.ini" shows up in the Exists check, Read, the Delete in the catch, and both Write calls. On a non-Windows runtime, that backslash becomes part of the file name. Path.Combine(RegFormInitPath, "options_v2.ini") fixes all of them. The new PdfExporter also falls back to a DejaVu font path, so cross-platform use is clearly intended. The corrupt-file path stays as it was: if Read throws, delete the file, set settings to null, then write defaults. Path.Combine needs System.IO in scope. The file already uses File, so that import should exist, but I'll confirm it.

The default IPAddr changes from the fixed lab address to 127.0.0.1. Port 7777, DeviceAddr 128 and blocked2save_settings 0 stay as they are. This only matters when no options file exists or it cannot be read, because a readable file is still honoured.

I'm also dropping the using directives for IEC61850.TASE2, IEC61850.Client, IEC61850.Model and CommClassLib.Firmware, which the code here no longer needs. I still have to check that no remaining code in this file depends on them. Tests should cover a few things. Selecting MASTER_CCM should give address 0xD1, and SLAVE_CCM should give 0xD2 with the subscriptions tab hidden. An unknown type should fall back to UNDEF. A missing or corrupt options file should lead to defaults being written to the combined path with 127.0.0.1. DEBUG should appear in AllowedTypes only in debug builds. Finally, each refresh type should still dispatch to its update method.